GameController has a misspelled field, levelPrefrence, and CheckLevel uses a parameter with the same misspelling. The typo makes the level-selection code harder to read and search, and it looks careless next to correctly spelled names. The identifiers should read as "preference" everywhere in the class, and behaviour must stay exactly the same.

Right now GameController keeps a private int, levelPrefrence. The startup code fills it from PlayerPrefs.GetInt("Level"). If the value is at most 12, it is reduced modulo 3 and passed to CheckLevel; otherwise CheckLevel(2) is called. CheckLevel has its own parameter with the same misspelled name and switches on it. The parameter hides the field inside that method. That works, but it makes the typo show up twice and makes the code a little confusing. I'm fixing the spelling in both places and keeping the parameter name equal to the field name, so the hiding stays exactly as it is and nothing else needs to change.

The field is private and the "Level" PlayerPrefs key stays the same. That means no saved data, inspector serialization or other script is affected by this rename. I'm doing it together with similar naming cleanups in FollowTarget, VehicleSelection and DriveScript. A test isn't really useful for a rename like this. What matters is that the project compiles and that picking a level still sends the same value to CheckLevel.